On the world map, moving the camera to a tile only repositions the view. The client never learns which tiles are now on screen and never asks the server for what lies there. Only the area the first view loaded around the own castle gets populated, and panning elsewhere shows an empty map. The map should stream in the objects around each new camera position, but only when the visible tiles actually change.

Today WorldMapCameraView listens to MoveWorldMapCameraToPositionSignal. In MoveTo it puts its transform on the centre of the named hex tile and then dispatches CameraMovedSignal. Nothing records what the camera can see, and nothing contacts the server. The map's contents therefore stay whatever the first view delivered. The scene controller is also about to dispatch the move signal onto the own castle during InitGameObjects, so this path runs right at startup as well.

My plan is to inject WorldMapCameraStatusModel and cache the child Camera in Awake. After each move I compute the visible rect with CameraTools.CalculateVisibleRect and store it on the model. When the model reports IsVisibleRectDifferent, I ask the WorldMapViewEntryPoint to RequestSmallViewNetworkUpdate for the new position. The model is the natural place for the "did it change" check, so the camera itself stays stateless. The entry point is created at runtime as a plain GameObject and is not injected. I find it with FindObjectOfType and guard against null, because the move can arrive while the entry point is missing, for example around scene teardown.

One edge case is the first move onto the own castle. Whether IsVisibleRectDifferent fires on the first assignment depends on the model's initial state, and that probably means a redundant request right after the first view, which is harmless. A test should pin down three things: moving to the same tile twice sends one request, moving to a far tile sends one, and CameraMovedSignal is dispatched in every case. I still need to check that the model's comparison treats the initial empty rect correctly.